Three things are broken in the main window. The "Show dirty" toolbar button and the Help menu's Update and Force Update items do nothing when clicked. The update check also always goes to one fixed remote host. Clicking these controls should do what they say. Users and testers should be able to point the updater at a different release location through the preferences file. When no setting is there, the current location stays the default.

ShowDirty flips EngineConfig.ShowMeDirty, keeps the toolbar check mark in step and redraws the character. UpdaterNEW_PrepareForUpdating saves temporary backups and then asks about unsaved characters before it checks for updates. Neither routine is connected to any control, so clicking toolbitShowDirty, menuHelpUpdate or menuHelpForceUpdate does nothing. The simplest fix is to add Handles clauses. Both Help items can share one handler. This probably works with the parameterless signatures through VB's relaxed delegate conversion. I still need to check that these controls are declared WithEvents, and that nothing else already wires them up, so a click doesn't fire twice.

The updater sets EngineConfig.UpdaterRemoteHost to a hard-coded string every time. I'll read it from MyUserSettings instead, using StringValue with the "EngineConfig" section and "UpdaterRemoteHost" key, and keep the current string as the default. MyUserSettings is opened from gca5.prefs during program-settings initialization, so it exists before any update runs. Tests should cover three things: the default host is used when the key is missing, an override in the prefs file is used when set, and each click fires its handler exactly once.